When a recompiled function returns, the CPSR Thumb bit is currently taken from bit 0 of R14. That is the wrong source, because the state to resume in is set by the address actually branched to. The Thumb bit should follow the low bit of that return address so that callers resume in the correct ARM or Thumb state.

At its exits, this function writes bit 5 of CPSR from ctx.R14 & 1. There are two exits. The early one is taken when _ret_1 with its low bit cleared equals _entry_r14. The other comes after Recomp.IndirectJump and Recomp.TailJump. The value actually returned through is _ret_1. The cycle charge already uses its low bit as the Thumb indicator via CPUTiming.JumpCycles. R14 is a different register and need not hold the same value at these points, especially after the indirect and tail jumps. So the T bit can disagree with the address being returned to.

The fix is to take the bit from _ret_1 on both paths. That keeps the fast-exit path and the tail-call path consistent. I'm not re-reading R14 after TailJump because that is exactly the stale source. The same pattern appears in many sibling functions, each with its own local holding the return address, so those change the same way. A test should return to a Thumb address while R14's low bit differs, and check that CPSR bit 5 matches the return target on both exits.